The buffs, items and combat moves in the game post the same gameplay events, such as health regeneration, through several different identifiers. A heal requested from one place can therefore miss the listener that another place relies on. Every health-regeneration request should go through a single shared event identifier, so that all sources heal the entity the same way.

This buff rolls `MathHelpers.Chance100(ChanceToHeal)` when a `BuffEvent.HasKilledOther` event arrives, using a 0–100 scale. On success it posts a self event with a `HealthRegenerationEventArgs` of `HealAmount` over 0.1 seconds. The event id is cast from `GameEventId.Character_RegenerateHealthEvent`. Other code asks for the same behaviour under different ids: a pickup uses `DorvinoEvents.HealthRegenerated` and the Zaldezo drink move uses `DorvinoEvents.HealthRegeneration`. With several names, a listener probably hears only some of them.

I'm switching this call to `DorvinoEvents.EntityHealthRegeneration`, the id the other buffs, the pickup and the drink move are moving to. I'm keeping the uint cast, the payload and the chance check unchanged. Once nothing here references `GameEventId`, I'm dropping the `datatypes`, `gamestate` and `statuseffects` usings. I still need to check that none of the remaining lines in the file need them. I also need to confirm that the health component listens for the new id. A test should kill an enemy with ChanceToHeal at 100 and check that health regenerates. With ChanceToHeal at 0, no heal should happen.